The definition forms for manufacturers, project centres and financial years each carry their own copy of the same list behaviour: fill the grid, load a double-clicked row, validate the name, save, delete, close. Changing that behaviour means editing every form separately. It should live in one shared place, so each form only says what differs.

Today FrmTolidCompany derives from FrmDefinitionBase and holds its own OriginalBLL. It has its own FillGrid, a double-click handler that loads the row into the text boxes, and btnOk_Click, which refuses an empty txtName, copies the fields, inserts, resets OriginalBLL and refills the grid. It also has btnDelete_Click, which asks before deleting by Id, and btnClose_Click. FrmProjectCenters repeats all of this with ID. I'm moving that flow into a generic FrmRowList base that takes the list function, the delete function, a key selector and the refusal message. Each form then overrides only ShowRow, Store and Removed.

In this designer file the Ok button now calls the base's Save with OriginalBLL. I'm dropping the txtName declaration here because the base checks and owns that field. FrmSalMali needs the same: its year box becomes txtName. The load handler still calls FillGrid, so the base has to provide it. Someone still needs to check that the base resets OriginalBLL after a save and refills the grid once after Store, and that btnDelete_Click, btnClose_Click and the double-click handler come from the base. A test should confirm that an empty name is refused without an insert, that a save clears txtName, and that a delete leaves a fresh entry.